The parameter pages and settings in this product database describe themselves with the wrong classification. A menu page declares itself as a MenuPage address with no parameter type. The Totzone settings declare a Static address and a KnxPointer type. Both should use the scheme the rest of the database is moving to: pages marked as page parameters, constant-bounded values marked as constants, and no address attribute. Tools that read these classifications need them to agree across every page.

Right now the page constructor calls base.Initialize with AddressAttribute.MenuPage and ParameterType.None, and passes null where its children pass a variable. The two Totzone children, at offsets 166u and 167u, pass AddressAttribute.Static and ParameterType.KnxPointer together with Var_BasisTotzone.Create() and Var_MinTotzone.Create(). The other pages are moving to a different convention. Pages get AddressAttribute.None and ParameterType.V_PAGE. Values bounded by a variable get None and V_CONST. Enumerations get ENUM and float datapoints get DPT. So this file disagrees with its siblings, and any code that switches on these enums would treat the Totzone page differently. I'm changing only the address attribute and the parameter type. The offsets, the size of 1u, the 255 bound, the defaults (0 and null for the page, 4 and 1 for the two children), the variable factories and the trailing flags all stay as they are. Those still match the memory layout, and only the classification is wrong.

I considered keeping Static for settings that really are stored at a fixed offset. But the sibling pages drop that distinction as well, and I want consistency over a per-file exception. I still need to check that nothing elsewhere keys off MenuPage or KnxPointer for these objects. A test should build this page and assert that the page reports V_PAGE with None, and that both Totzone parameters report V_CONST with None. It should also confirm their offsets and variables are unchanged.